Decrypting stored game data in the editor sometimes yields cut-off text. The decryption returns only part of the plain text when the data is larger than one read hands back. The full decrypted string should come out every time, so saved data loads intact.

At present the decrypt path wraps the cipher bytes in a MemoryStream and a CryptoStream, then calls cryptoStream.Read once into the bytes buffer. It decodes only the count that call returns, so padding is left out. Stream.Read does not promise to fill the buffer, though. A CryptoStream can return fewer bytes than asked for, for example one transform block at a time. When that happens, the text decoded from bytes ends early.

I keep the approach of bounding GetString by the count actually read, because that count is what excludes the padding. I only turn the single call into a loop. Each pass reads at offset decryptedByteCount with the space left in the buffer, adds the result to the running total, and stops when Read returns 0. A CryptoStream probably reports end of stream that way, after it has removed the final padding. The buffer is probably sized to the cipher text length, and that length is never shorter than the plain text, so the remaining space should not run out before the end. A test should decrypt a payload that spans many blocks and compare the result with the full original string.